In the spawn tests, the `Wave` and `Wait` helpers attach the completion callback only after `Make` has returned the built event. That setup is split, and it may depend on the event not doing anything before the caller subscribes. I want each event fully configured, including its completion subscription, in the same step that builds it, so the tests never rely on ordering. The small `Hidden` helper is used only twice and hides a simple detail. The two tests that need an inactive object should create and deactivate it themselves. No test behaviour or assertion should change.

Right now `Wave` calls `Make<MonsterSpawnEvent>` with a configure lambda that sets `_baseMaxKill`, the duration fields and the spawn definition under `mgr.transform`. Only after that returns does it do `ev.EventCompleted += completed`. `Wait` works the same way around `Make<WaitEvent>`. I can't tell from these helpers alone exactly when `Make` runs the configure callback compared with the component's lifecycle hooks. If anything inside `Make` can start the event or let the manager see it, a handler added afterwards could miss a completion. So I want the subscription inside the configure lambda, next to the other field assignments. That way the event is complete the moment it exists.

That probably needs a look at `Make` to confirm the callback runs on the freshly added component before it is returned. Both helpers can then simply `return Make<...>(...)` with no local variable. The lambda in `Wait` becomes a block, since it now sets `_minWaitTime`/`_maxWaitTime` and also subscribes. Callers such as `Wave(mgr, 3, 4, e => completed++)._enableWhenEventDone = ...` still get the same event back, so nothing downstream changes.

`Hidden(name)` only does `new GameObject(name)` followed by `SetActive(false)`. Its two users are the "Done" object in the monster-wave test and the "Shown" object in the toggle test. I'll write those two statements directly in each test and delete the helper, so the inactive starting state is visible where it is asserted on.

The existing assertions are what pin this down. The wave test counts `completed` and checks that `done` gets enabled. The toggle test checks that `shown` turns on once the wait event completes. Both should pass unchanged, which shows the earlier subscription still fires exactly once per completion.